In the check view, the notice, repaired and summary panels don't show or hide when their text changes. They stay in whatever state they had when the view was first bound. Likewise, the Repair button can stay enabled or disabled after CanRepair has changed, for example after toggling the media-content check. Users then see stale messages, miss new results, or cannot start a repair that should be allowed. The visibility flags and the button state should follow the underlying values as soon as those values change.

Today HasNotice, HasRepaired and HasSummary are computed properties that read the backing fields notice, repaired and summary. The setters of Notice, Repaired and Summary only call SetProperty for their own name, so nothing ever raises a change for the three Has… properties. A binding evaluates them once and then never again. The same gap exists for the command. RepairCommand is generated with CanExecute = nameof(CanRepair), but the CanRepair setter only raises CanRepair's own change. The command never calls NotifyCanExecuteChanged, so the button keeps its old enabled state. The doc comments even describe this lag.

The code suggests an alternative: attributes such as NotifyPropertyChangedFor on observable fields. These properties are written by hand with explicit backing fields, though, so I'll stay with that style. In each setter I'll use SetProperty's boolean result. Only when the value actually changed do I raise the dependent Has… property, or call RepairCommand.NotifyCanExecuteChanged for CanRepair. This avoids redundant notifications when the same value is assigned again. The CheckMediaContent setter already raises CanRepair unconditionally, and that stays as is. Whatever code assigns CanRepair will now refresh the button. The two doc comments have to be reworded so they describe the new behaviour instead of the lag.

Tests should subscribe to PropertyChanged and cover three cases. First, setting Notice, Repaired or Summary to a new value raises the matching Has… name. Second, assigning an identical value raises neither that name nor the Has… name. Third, a change between whitespace-only and null, which changes no Has… value, still raises it harmlessly. For the command, a test should hook CanExecuteChanged on RepairCommand and assert that it fires when CanRepair flips and not when the same value is set again.